When a sale or return slip lists the same new good (one with no stock row yet) on more than one line, saving it produces duplicate stock rows. A return also records the inserted total price with the wrong sign. Each good should end up with exactly one correct stock row.

The loop over `demols` decides whether to insert or update the `GoodsStock` row by calling `new GoodsStock().Exists(item.GoodsID)`. The SQL is only collected into `sqllist` and runs later in one batch, so that check cannot see rows queued by earlier lines of the same slip. A second line for a new good therefore queues a second insert. I also see that the insert's `TotalPrice` uses `0 - item.Price * item.Number` and leaves out `s`. For a return (`s` = -1) that sign disagrees with the `Number` being inserted.

I could run each statement immediately, but that would break the batch. Instead I keep a local list of GoodsIDs that this batch inserts and treat them as existing, so later lines take the update path. Multiplying the total by `s` fixes the sign. The deposit loop in the other DAL has the same pattern and needs the same fix. A test should post two lines of a new good on both a deposit and a sale. It should assert there is one stock row with the summed quantity.